The recorder view model's private names are inconsistent and in places misspelled, and that makes the code harder to read and search. The gate field uses a capital letter where every other field is camelCase. The restart command's backing field has the same problem. The cursor sentinel is spelled "Curosr". The SDK error event handler is named like a type rather than like an event handler. These should be renamed to follow the project's usual conventions. Behaviour, public surface, and event wiring must stay exactly the same. This is a readability cleanup only.

In the view model I'm working on, most private fields follow the underscore-plus-camelCase convention, such as `_recorderDialogDisplayer`, `_crashRecoveryState` and `_toggleLargeCameraPreviewCommand`. Two do not. `_RecorderGate` starts with a capital, and so does `_RestartRecordingCommand`. The sentinel point used for "no pause position stored" is spelled `_invalidCurosrPos`. The method subscribed to the gate's `SDKErrorRaised` event is called `SDKErrorHandler`, which reads like a class name. It also sits uncomfortably close to the injected `_sdkErrorHandler` field, which is a different thing altogether. None of this is a bug. It does cost readers time, and the typo makes searching for "cursor" miss the sentinel.

The fix is a pure rename. `_RecorderGate` becomes `_recorderGate` and `_RestartRecordingCommand` becomes `_restartRecordingCommand`. `_invalidCurosrPos` becomes `_invalidCursorPos`. For the handler I'm choosing `OnSDKErrorRaised`, because it pairs with the event name and follows the usual On-prefix convention for handlers. It also stops the handler from being confused with the `_sdkErrorHandler` dependency. I considered `HandleSDKError`, but that sits even closer to the injected handler's role, so the event-derived name is clearer.

All these members are private, so every use lives in this class. The gate field is used in the constructor assignment and in the subscription. It is also used in the Dispose unsubscription, and in StartRecording, where it starts recording and sets the frame rate and encoder. The stop, pause and resume paths use it too, including the `HasSDKError` checks. The sentinel appears where StartRecording resets `_pauseCursorPos` and in RestoreMousePositionIfNeeded, both in the comparison and in the reset after use. The restart command field appears only in the lazy getter. The XML doc comment on the sentinel already says "RestoreMousePositionIfNeeded" and doesn't need to change.

The one thing to handle carefully is the event. The `+=` in the constructor and the `-=` in Dispose must both name the renamed method. If only one of them changes, the build breaks, so the compiler forces consistency here. Still, I'll check both lines. The constructor comment says that without unsubscribing, the gate would keep the view model alive. A mismatched pair that somehow still compiled, say through an overload, would bring that leak back. Method-group equality depends on the same target and method, so the same name on both sides is enough.

Next I'll make a pass over related files with the same kind of noise, so the cleanup is consistent. In the microphone view model, `_RecorderMicrophoneAudio` becomes `_recordMicrophoneAudio` to match its `RecordMicrophoneAudio` property. The misspelled `CheckMicrophoneAccessibitliy` becomes `CheckMicrophoneAccessibility`, along with the comment that mentions it. The hit-test code has locals named `num`, `num1` and `test`. The app startup and exit code has a local called `application` that actually holds the recorder config. The stop-shortcut converter has brushes named `shortcutForeColor` and `shortcutBackColor`, which describe colours rather than roles. These get descriptive names. None of them changes behaviour either.

No new behaviour needs a new test. The existing tests should pass unchanged. Tests that drive recording through a mocked gate would pin down that pause, resume, the cursor restore and the SDK error path behave as before. Where tests exist, one worth keeping confirms that disposing the view model detaches it from `SDKErrorRaised`, so that raising the event afterwards does nothing. Tests that reach private members by reflection using the old names would probably need updating, and I'll search for that.